A "fulllives" push should stop failed levels from costing lives for a whole day, even after the game restarts. Today it only holds for the current run, so players who reopen the game lose lives they were promised. Also, losing a life while still at or above the maximum should not schedule a "lives are full" notification.

Right now DecreaseLive returns early only when GameConfigs2015.mee reports GotUnlimitedLives. That flag lives in memory, so it is gone after a restart. The push also saves its time under the "GivenLives" PlayerPrefs key, and GameConfigs2015.Start is supposed to delete that key once a day has passed. So the key already tells me the grant is still in force. I will make DecreaseLive also return when PlayerPrefs.HasKey("GivenLives"). The expiry logic stays in one place, and I do not compare dates a second time here. I keep the in-memory flag as well, in case the key is not yet written during that run.

The second problem is the local notification. ShowLocalNotification(SecondsToFull()) runs after every decrement while GameConfigs2015.mee is set. Claimed free lives can push the count above MAX_LIVES, so losing one can still leave the player at or above the maximum, and there is then nothing to wait for. I will only show it when lives - 1 is below MAX_LIVES.

Tests should cover these cases. A failed level after the push leaves the count unchanged. A saved time from 2 hours ago still blocks the loss after a restart. One from 30 hours ago does not block it.